In the form factory class of LocalizationSearchFormUnit, the two creation overrides store each new TLocalizationSearchForm in a throwaway local before returning it. This adds noise for no gain. The factory methods should return the new instance directly, matching the simpler style wanted across other units' factories, with no change in behaviour.

Right now both overrides in the nested factory, the one taking only AOwner and the one taking AOwner, Dummy and AName, construct a TLocalizationSearchForm, assign it to a local named form typed as object, and then return that local. The local does nothing: no checks, no side effects, no second use. The same pattern shows up in sibling factories in other units, such as ValidateSruSIAFileFormUnit, SelectSruSIAFilesFormUnit, SruRowAttributeUnit and SruSiaManagerUnit, where the throwaway is named _result_. I'm folding all of them into direct returns together so the code reads the same everywhere.

Behaviour has to stay exactly the same. The return type is still object, the constructor arguments pass through in the same order, and the DefaultParameterValue attributes on Dummy and AName stay as they are. This file's AName default is written differently from the siblings' casted zero, and I'm leaving it alone. No callers need changes. A test only has to confirm that each override still returns a new TLocalizationSearchForm built with the given owner and arguments.